The data services in the mobile app open a new SQL connection inside each background query or insert (trips, bookings, users, conversations, schedules, coupons, news feed, payment details and others) but never reliably release it. When a query throws, or a method simply finishes, the connection is left for the garbage collector. After enough calls the pool can run dry and later requests hang or time out. Every service method should give its connection back as soon as its work is done, whether it succeeds or fails, while returning the same results as now.

Each service method follows the same shape. It calls Task.Run with a lambda, creates a SqlConnection from Resources.ConnectionString (or Properties.Resources.ConnectionString in the user service), calls Open, builds a SqlCommand on that connection, and then reads rows into a local Trip, a List<Trip>, a list of image byte arrays, or something similar, or runs an insert. In the trip service this covers the lookup by Id, the upcoming and scheduled lists, the upcoming pictures, the trips booked by a user, and the insert that outputs Inserted.Id. Nothing in how the connection is declared ties its lifetime to the lambda. If the code further down never closes it, or if it throws before reaching a close, the connection stays checked out of the pool until finalization.

That is the likely cause of stalls after repeated use. The pool holds physical connections that are open but not returned, so later Open calls wait for a free slot and eventually time out. Exceptions make it worse, because any failure in ExecuteReader, in a parameter conversion or while mapping rows skips whatever cleanup the happy path may do.

I want the connection owned by the lambda's scope and disposed when that scope exits, on both the normal and the exceptional path. A using declaration does exactly that. Disposing a SqlConnection closes it and returns it to the pool. It also keeps the change to one word per site. A using block with braces would work the same way, but it would re-indent every method body across the services. Adding an explicit Close in a finally would spread more code through each method, and any method that got missed would still leak. I am applying the same change to every service that follows this pattern, including the ones that name the variable sqlConnection or _connection, so that none is left behind. Using declarations need C# 8, so the project's language version still needs checking.

The main edge case is lifetime. Disposal now happens when the lambda returns, so nothing may use the connection after that point. That means no SqlDataReader, and no lazily enumerated result, returned out of Task.Run and read later. The methods I am changing build lists or single objects inside the lambda before returning, so that should hold, but I need to confirm it in each method. If some method already calls Close, a later Dispose is harmless. The commands and readers are still not disposed directly. Closing the connection makes that much less of an issue, and it can be tidied separately.

A test should call one of the list methods, for example the upcoming trips query, many more times than the pool allows, and check that the calls keep finishing without a timeout. A second test should force a failing query and then make sure a following call still succeeds. Both confirm that connections go back to the pool on every path and that the returned data has not changed.